The On hook classes mark their orig_ and hook_ delegate types with EditorBrowsable by casting the raw integer 1 to EditorBrowsableState. The value is correct, but a reader has to know that 1 means Never. The doc comments exist only to explain that number. I'd like these attributes to name EditorBrowsableState.Never directly, and the comments reworded so they no longer mention a numeric value. This applies across all the generated hook files, including tk2dUIProgressBar. The delegates should still be hidden from completion lists and stay public, so behaviour does not change.

Right now every orig_ and hook_ delegate in the On.tk2dUIProgressBar class carries EditorBrowsable with a cast of the literal 1 to EditorBrowsableState. That covers orig_Start, hook_Start, orig_InitializeSlicedSpriteDimensions, hook_InitializeSlicedSpriteDimensions, orig_ctor and hook_ctor. The summary above orig_Start says outright that state value 1 is EditorBrowsableState.Never. That sentence only exists because the attribute argument is opaque. The same pattern shows up in the other hook classes, such as tk2dUIMultiStateToggleButton, EndGGBossScene, SetAngleToVelocity and RandomFrame. Some are written with the global:: prefix and parenthesised casts, and some without.

The fix is to pass the named member, EditorBrowsableState.Never, in place of the cast. The integer and the enum member are the same constant, so the attribute is emitted with the same value. IntelliSense keeps hiding these delegates, and they stay public for the hook signatures and event handlers that refer to them. I could keep the cast and simply improve the comment, but then the comment would still be carrying meaning that the code itself should carry. With the enum name in place, the comment can describe the intent instead of decoding a number.

In this file I keep the fully qualified global::System.ComponentModel form to match the surrounding code. Files that use System.ComponentModel without global:: keep their own style, with only the argument changing. The summary above orig_Start drops the "value 1" wording and keeps the point that the types are hidden from completion lists but remain public. The hook_Start comment about calling orig at most once has nothing to do with this and stays as it is. The HookEndpointManager add and remove code is untouched.

Many sibling files need the same edit, so I'll search the rest of the project for any remaining EditorBrowsableState casts to catch them all. There is no runtime behaviour to test. The best check is that the project compiles, and possibly a reflection check that the EditorBrowsable attribute on these delegate types still reports Never.